The Process*Values actions give variables misleading names. The chosen list value is called `matchingPredef`, and elsewhere there are names like `cargos` and `typeVariant2`. Counts also go through LINQ `Count()` on lists. Rename things so the code says what it holds, with no change in behaviour.

In ProcessEscortTypeValues, the loop over `variants.Value` casts each entry to `Variable matchingPredef`. But that variable is the user's chosen value, not the predefined entry. The predefined entry is `t`, and it is compared by `Value` and `IsEnabled`. The name reads backwards, so I'll call it `chosen`. The same copied loop appears in the cargo and windscreen actions, and I'll rename it there too so they stay consistent. `selectedVariants` is a `List<Variable?>`, so `Count()` goes through LINQ when the `Count` property gives the same number. I'll switch to the property wherever these lists are counted, including the divisor of the spawn ratio in the cargo action.

This is purely a readability change. The matching condition stays identical, and so do the add-once-per-enabled-match semantics and the `> 1` check for share ratio. The existing tests, or a quick check that the selected lists and split ratios are unchanged for duplicate and disabled predefined entries, should pin that down. The other Process*Values actions probably contain similar names, and they still need a look.